The two template level pickers, the stepper that steps one level image through ten levels and the grid of ten level buttons with objectives, cannot be reached as real scenes in the test host. Their tests build loose GameObjects by hand, and the host's screen description says nothing about which level image is showing or which levels are locked. Both pickers should be loadable by scene like the other menus. The one-line description of the screen should also report each visible level's image and lock, so tests and scripted runs can check the pickers the way a player would see them.

The host's setup registers LevelSelection, GamePlay and MainMenu by name, and its Shows method prints the scene name, whether time is stopped, the open dialogs and panels, the other direct children of Canvas, and every Text. For the level pickers that leaves out what matters. A lock is a child object named Level_Locked, which sits under the stepper's LevelImage and under each numbered grid button. Under LevelImage its Image component gets enabled or disabled, while the grid buttons' locks are toggled active or inactive. Neither of these appears as a Canvas child or a Text, so the description cannot show it.

I'll register LevelStepper and LevelObjectives next to the existing scenes, pointing at the new builders in Scenes. In Shows I'll walk Engine.objects for anything named Level_Locked whose parent is active in the hierarchy. For each one I print the parent's name, then its Image sprite name if it has one, then "locked". "Locked" applies only when the overlay is activeSelf and either has no Image or has that Image enabled, which covers both locking styles with one rule. I key on the overlay's name rather than on the manager types so the report stays generic. The parent check keeps a hidden picker from reporting anything. When nothing matches, the levels section is left out, so other scenes print exactly as before.

The tests then load the scenes through Load_Level and drop their hand-built fixtures. A test should pin down a few things. LevelImage should carry LevelNormal2 after stepping. The locked level should show "locked" while an unlocked one does not. The grid's levels 2 and 3 should differ with UnLockedLevels set to 2. A scene without pickers should have no levels section at all.